The SearchReview code no longer builds against the consolidated shared libraries. Types that used to live in separate namespaces now sit together, the analyzer class is no longer nested under a namespace of the same name, and several enum members now have different names. The review screens, including peak labels, the search and deconvolution commands, and the add-samples dialog, should compile again and behave exactly as before.

This file imports AppSettings, BatchData, DataObjects and DataTypes, and those imports stop resolving once the types move. The peak-label switch also uses PeakLabels.Time, FID and FIDConc12, which now need to be RT, Amount and SamplePercent. Each branch has to keep its output. RT still writes peak.Rt to two decimals. Amount still writes FidAmount only when it is above zero. SamplePercent still writes FinalFidConcentration only when it is above zero. The rotated drawing of names for quant peaks that were not found creates a bare Matrix. With the merged imports that name is probably ambiguous, so I qualify it as System.Drawing.Drawing2D.Matrix instead of adding an alias. The save-and-restore of g.Transform around the rotated string stays as it is.

Other files need the same treatment. Calls to Analyzer.Analyzer become Analyzer. ChromatogramType members FID, TIC, TotalIon and FlameIonizationDetector map to Fid and Tic. LibraryFileType.NistLibrary becomes DotL. AddSamplesDialog derives from FormWithSettings. I still need to check whether any saved settings keep PeakLabels values by name, because renamed members could then fail to load. A test should confirm that each label choice produces the same text for a given peak as it did before, including the zero-amount cases that add nothing. It should also confirm that the rotated names leave the graphics transform as it was.